Every LC tool and test that builds an ICL_Instrument first has to cast Instrument.DeviceDriver to IIxteVexDevDrv. The casts are noisy, and they tie each caller to that one driver interface. Callers should be able to pass the device driver straight in.

The FlexCube control's Initialize builds an ICL_Instrument from (IIxteVexDevDrv)Instrument.DeviceDriver and then gets the ICL_Flexcube module by ModuleUniqueIdentifier. The same cast appears in the detector tests, the pump tools, the thermostat and the Pumps2 test. Two spell it with a namespace prefix and one passes a second argument, true. The cast exists only to satisfy the ICL_Instrument constructor. Fixing the type once, at the constructor, is cleaner than keeping a cast in every caller. I'm assuming the constructors are being changed, probably elsewhere, to accept the type that DeviceDriver already has, for both the one-argument and the two-argument forms. That assumption still needs checking.

In this file I drop the cast and pass Instrument.DeviceDriver directly. The existing null guard on Instrument and ModuleUnderTest stays in front of it. One behaviour changes: a driver that is not an IIxteVexDevDrv used to fail right away at the cast, and now the constructor handles it. A test should check that Initialize still resolves mFlexCube and sets up the valve and purge-flow limits.